The plan-selection and print code on this report page is hard to follow because its names do not match what they hold. The method that appends prior-year plans is misspelled. The two "all plans" dropdown entries are named for direct and indirect cost, but they mean "all, this year" and "all, earlier years". The locals feeding the report call hold a filter, an outlay year and a budget kind, yet their names suggest something else. I want names that say what each value is, with no change to behaviour, and the sibling print page kept consistent.

Today the page binds DDLPlan and then calls GetProviesPlan. That method appends earlier-year plans and inserts two whole-year entries, "A" at position Math.Min(1, Items.Count) and "B" at Math.Min(2, Items.Count). The variables holding those entries are li直接成本 and li間接成本, meaning direct cost and indirect cost. Their texts, however, are 全部(本年度) and 全部(以前年度), all for this year and all for earlier years. The name and the meaning disagree, and a reader who trusts the name is misled.

In BtnPrint_Click the locals mislead in the same way. tmpAS is the SQL filter fragment: an acmBgtKind condition for "A" or "B", plus tmpSplan joined with " And ". tmpCodeVer receives "0" or "1" in step with that acmBgtKind test, so it is really the budget kind. tmpPlanResult is parsed from the part of SelectedValue before the colon. The sibling page's comment on LoadPreviousOul says that part is a "year:" prefix, so it is probably an outlay year rather than a "result". _SLinkAct and _Missing are the by-ref string and the null parameter collection handed to ShowReport52. I plan to rename them to strWhere and parCol. Those names assume the string carries a where clause, and that still needs a look inside ShowReport52.

I will keep this purely to renames. I could pull the duplicated A/B insertion logic, which both this page and FrmPrint01 carry, into a shared helper. That would change structure in two pages at once and mix a refactor into a naming fix, so I will leave it for later. The new names are GetPreviousPlan, liAllThisYear, liAllEarlierYears, tmpFilter, tmpOutlayYear, tmpBgtKind, strWhere and parCol. The argument order and values passed to ShowReport52 stay exactly as they are. Only the identifiers in the tmpPlanResult, tmpAS, tmpCodeVer, ref and parameter-collection positions change.

The other things to update are the comments. The comment in the else branch names tmpPlanResult, and the comment above the tmpSplan merge names tmpAS, so both must follow the new names. GetProviesPlan is private and is called once here, from the end of the binding method. FrmPrint01 has its own private GetProviesPlan and a LoadPreviousOul comment that points to it. I will rename those too so the two pages read alike. While I'm there I will also tidy that page's strlen char array to arrGroup and its li1/li2 to the new list-item names, and drop the stale "// Page" remark after its base class.

There is little room for edge cases in a rename, but the insertion positions matter and must stay as they are. With no bound items, "A" goes to 0 and "B" to 1. With one or more items, they go to 1 and 2, after whatever the binding placed first. The branch that parses the value still runs only when SelectedValue is not empty, and it still reads indices 0 and 1 after splitting on ':'.

A test should pin down that behaviour is unchanged. For an empty binding and for a populated binding, the DDLPlan item order and the "A"/"B" values and texts should match the current output. Selecting "A", "B" or a specific plan should produce the same filter string, outlay year, budget kind and report arguments as before. A build of both pages confirms that no reference to the old method name is left.